Many helpers on Module1 are called by short names like bjj, apr, ayz, bcn and bec that say nothing about what they do. Callers such as the NWFView functions, the string helpers, StringConverter and the unit tests are hard to read and review, and comments that mention these names explain little. One comment near the calloc null check also says the copy continues after the failure handler returns, which misleads readers. I want every helper renamed to a name that says what it does, with all callers and comments updated and no change in behaviour.

Right now the NWFView entry points reach into the view block at fixed offsets: 16 for the form root, 20 for the items-by-id table, 24 for the items-by-name table, 28 for the null item and 32 for the current item. They then call bjj, bjk, bjf, bja or biv to get the managed object back. The string and allocator code works the same way. DeallocateChars and DeallocateElements call apr. The wide-string equality test calls ali. Assignment goes through aut, ayz and akw. Comparisons go through bcn. The lexical-cast wrappers forward to azw, bao, bbb and their twins bdo, bdp and bdt. Nothing is broken in how these behave. The trouble is that no reader can tell from a call site what happens, and the comments are no help either. They say things like "the call to ali compares it" or "bec records the current item".

The fix is to rename each helper for what it does and update every caller. I choose names that match the role at the call site. Deallocate is for apr. CompareWideChars is for ali. AssignWideStringChars is for ayz. CompareCharRanges is for bcn. ViewSetWindow is for bui. NWFViewSetCurrentItem is for bec, which fits the NWFView naming of its siblings. I could keep the old names and add descriptive wrappers or aliases beside them, but then every helper would have two names and the short ones would keep spreading. Renaming in place leaves one name for each.

A few pairs need care. bjj and bjk both take a FormRoot and yield the form. bjj is used for property and method access such as Visible, Close and getWindowRect. bjk hands the form out, as in NWFViewGetForm and Application.Run. So I name them DereferenceFormRoot and GetFormRoot to keep them apart without claiming a difference I haven't confirmed. For the primary and alternate copies, such as akw next to ayz, azw and bdo, bao and bdp, and bbb and bdt, I can't honestly tell a deeper difference from the call sites. I keep the base name and add an Alternate suffix, which matches the existing TryConvertToStringAlternate and ConvertUnsignedAlternate wrappers.

The calloc path needs a closer look. The current comment says bsy runs on a null result and the copy then proceeds. If that were true, the copy would write through null. I need to read bsy's body to confirm it throws, as I expect for a bad-alloc helper. If it does, I name it ThrowBadAlloc and rewrite the comment to say the copy is never reached with a null buffer. If it doesn't throw, the comment was right, and the name and the code both need more thought than a rename.

Beyond this file, the same renames have to land wherever the old names appear. The definitions live in the other Module1 partial files, such as the view constructor and the item-table helpers. StringConverter calls ayz. NWFMapFromCDefinitions calls bec. The struct file's doc comments mention bui and bkk. The tests call bec, the menu helpers, bjr, aou and apr directly. Comments that name old helpers, like those around ali, bbb and bec, must be rewritten so they don't point at names that no longer exist.

Since behaviour should not change, the main check is that everything compiles with no old name left anywhere. After that, the existing tests should run unchanged apart from the new names. That includes the aligned-allocation test that allocates, checks 32-byte alignment, deallocates and expects OutOfMemoryException for uint.MaxValue. It also includes the wide-string-vector reserve test and the menu tests that set the current item. Those pin down that the renamed helpers still do what the old ones did.